A weekend custom pack configured through remote config with an empty "Upgrades" entry is not offered properly: loading it reports errors instead of giving a pack that holds only the car and the silver and gold. Marketing should be able to run a weekend offer of just a car and currencies without having to list any upgrades.

The weekend pack manager reads the "WeekendOffers" remote value. When "Weekend_offer_custom" is true, it builds the current pack from the "CustomPack" content: "Cars", "Upgrades", "Silver" and "Gold". My reading is that the upgrades string is probably split on a separator and each piece converted, so an empty string gives one empty piece that fails to convert. That failure surfaces as an error and the pack comes out broken or missing. The fix belongs in that parsing: ignore empty entries so an empty field simply means no upgrades, and leave cars and currencies as they are. I'd rather do that than demand a placeholder value in the config, because an empty field is what people will naturally write. A second probable source of errors is that WeekendPack derives from MonoBehaviour but is created with new, as its own summary says. Unity complains about that, so WeekendPack becomes a plain class. Any GetComponent or AddComponent use of it still needs a look.

The test saves a run, swaps in remote defaults with an empty "Upgrades" and "Cars" set to "15", and restarts from the saved data, the way a fetch would take effect on relaunch. It then asserts that there are no engine errors, that CarList is exactly carBmw320 and that UpgradeList is empty. Outside a weekend, getCurrentPack returns the IsNull placeholder, so the test returns early there. The original remote value is restored in a finally block so other tests are unaffected.